The enemy scripts are cluttered with needless `base.` qualifiers on ordinary component members such as `GetComponent`, `gameObject` and `transform`. This makes them read unlike normal Unity code and hides where `base.` actually matters. The calls should use plain, unqualified member access, and every enemy should behave exactly as it does today.

In EnemyGhostBulletShooter, `Start` fetches `ShootBullets` through `ShootBullets4` with `base.GetComponent<...>()`, one for each shoot point up to `numberOfShootPoints`. `ReleaseDeathMessage` calls `Destroy(base.gameObject)`. The class derives straight from MonoBehaviour and, as far as I can tell, declares nothing named `GetComponent` or `gameObject`. So `base.` here resolves to exactly the same inherited members as an unqualified call, and it is pure noise. The same pattern appears in EnemyCirculatingOrb and EnemyDroner for `transform` and `GetComponent`. It probably appears in other enemy scripts too, so I'll sweep all of them together.

The one case where dropping `base.` would change behaviour is a class, or an intermediate base like EnemyBase or EnemyLerpBase, that hides or shadows one of these members. In that case the unqualified name would bind somewhere else. I need to check those base classes before I touch their subclasses. No logic changes: the `InvokeRepeating` timings and the death-message comparison stay as they are. I'll check that everything compiles, then play a level with these enemies to confirm that the shooters still fire and that they are destroyed on `stopDeathMessage`.